Tidy up the Word-backed spell check provider in Telerik.RadSpellUtils. The local `checkAllCapsObject` is misleading: it holds the negation of `CheckAllCaps` and is passed as Word's IgnoreUppercase argument, so the name says the opposite of what the value means. Anyone reading the suggestion code could easily misjudge how all-caps words are handled. A couple of places also keep temporary locals that add nothing. Behaviour must stay exactly the same. The aim is only to make the all-caps handling and document setup easier to read and maintain.

In both `GetSuggestionsForRange` and `GetSuggestionsForString` the code sets `checkAllCapsObject = !CheckAllCaps` and passes it by ref into the second slot of `range.GetSpellingSuggestions` and the third slot of `this.application.GetSpellingSuggestions`. The comment above the range version says this slot is IgnoreUppercase, so a `true` there means all-caps words are skipped. Naming the variable after `CheckAllCaps` while it holds the inverse is the whole problem. I'm renaming it `ignoreUppercase` in both methods so the name matches the Word parameter it feeds. The value and its position in each call stay exactly as they are.

While I'm in the file I'm removing two temporary locals that add nothing. When a new document is created, the result of `Documents.Add` goes through a local `newDoc`, gets `LanguageDetected = false`, and only then is stored in `this.document`. I'll assign straight to `this.document` and set the flag on it. The order is still the same: the old document is closed before the new one is added, and the flag is set before the method returns. I'm not aware of a reason to delay the field assignment, since nothing between the two statements can fail in a way that depends on it. In the suggestion-copying loop, `currentSuggestion` only exists so that `.Name` can be read. I'll index `suggestions[i + 1]` directly and keep the one-based comment, because that offset is the easy thing to break.

No other files need changes, since these are all private locals. Tests should confirm behaviour is unchanged. All-caps words should be ignored when `CheckAllCaps` is false and checked when it is true, for both the range and string suggestion paths. Suggestion arrays should keep their order and length.